In the packet encrypt and decrypt routines, the variable names mislead. The variable called `cbCheckCode` holds the number of zero bytes added to reach 4-byte alignment, which has nothing to do with a check code. The real one-byte checksum sits in a misspelled variable, `cbChcekCode`. Anyone reading the code, or comparing it against the `head.TCPInfo.cbCheckCode` header field, can easily mix the two up. I want the names to say what each value actually is. The bytes produced on the wire must stay exactly the same.

Today the send-side routine computes `cbMaxPacket` as the data length plus `NetPacket.HEAD_LEN`, and `cbCryptSize` as that value minus half the header. When `cbCryptSize % 4` is not zero, it stores `HEAD_LEN / 2 - cbCryptSize % 4` in a ushort named `cbCheckCode` and zero-fills that many bytes after the data. It then sums every byte from `HEAD_LEN / 2` up to `cbMaxPacket` into a byte named `cbChcekCode`, mapping each byte as it goes. It writes the two's complement of that sum into `head.TCPInfo.cbCheckCode`. Later, `dwEncrypCount` is derived from `cbCryptSize` plus that same ushort. `CrevasseBuffer` repeats the pattern. Its ushort `cbCheckCode` is `4 - realBuffersize % 4` when the size is not aligned. That value drives the zero fill, the `iFeed` count, the `cbCheckCode > 0` test on the last iteration, and the `Array.Copy` from the receive key bytes into the tail.

The ushort is clearly an alignment padding count in both places. The actual checksum lives under a misspelling of the name the padding has taken. So the header field `cbCheckCode` and the local `cbCheckCode` mean different things, and that is the confusion I want gone. I'll rename the padding variable to `cbPadding` in both methods. In the send routine, I'll then give the checksum byte the correctly spelled name `cbCheckCode`, matching the header field it feeds.

Order matters within the send routine. The ushort and the byte share a scope, so the ushort has to become `cbPadding` before the byte can be called `cbCheckCode`. Otherwise the compiler rejects the duplicate local. Every use has to move together: the zero-fill loop bound, the accumulation and final assignment, and the `dwEncrypCount` expression. In `CrevasseBuffer`, the padding name appears in the zero fill, in `iFeed`, in the last-iteration condition, and in both the offset and the length of the `Array.Copy`. Missing one of these would either fail to compile or, worse, bind to a different variable. The assignment `head.TCPInfo.cbCheckCode = (byte)(~cbCheckCode + 1)` stays unambiguous, because the left side is a member access and the right side is the local.

I am deliberately not changing any arithmetic, casts or types. That includes the `(ushort)` cast on `dwEncrypCount`, the `HEAD_LEN / 2` versus literal `4` asymmetry between the two methods, and the byte-wrapping behaviour of the checksum sum. The point is a pure rename with identical output. Mixing behavioural changes into it would make it much harder to check.

A test should encrypt payloads whose `cbCryptSize % 4` covers zero and each non-zero remainder. It should confirm that the buffer bytes, `wPacketSize` and `head.TCPInfo.cbCheckCode` match what the code produced before the rename. A matching check on `CrevasseBuffer` should feed received packets with sizes in each alignment class and compare the decrypted result and return value against the previous behaviour.